In the options dialog, the comet and asteroid server drop-downs do not come back with the server I saved. If my saved server is one of the standard MPC servers, the dialog always shows the first listed server, and saving again quietly replaces my choice. The saved server should be the one selected whenever the dialog opens, wherever it sits in the list. Separately, entering a decimal altitude such as 123.5 in the site settings makes saving fail. It should be accepted and rounded to the nearest whole number instead.

When the options are loaded, a saved comet server that is not in mpc.CometServers gets added to cCometServer first, and then the MPC list follows. After that the code always sets SelectedIndex to 0. That only works for an unlisted server, which is the one at index 0. A saved server that is in the list ends up showing whatever server mpc happens to list first. The asteroid block does the same with cAsteroidsServer and mpc.AsteroidServers. The smallest fix is to keep SelectedIndex = 0 as the fallback and then, when the saved value is non-empty, assign SelectedItem to it. For an unlisted server this just selects index 0 again. For a listed one it picks the matching entry. If the string somehow matches nothing, the combo probably ignores the assignment and keeps index 0, though that still needs a look. I prefer this to computing the index with IndexOf myself, because it stays simple and keeps the existing order. I also update the comments so they describe both cases.

In the save path, alt comes from int.Parse(TAlt.Text), so "123.5" throws before the database is touched. I switch to Math.Round(double.Parse(...)) and cast to int. Non-numeric text still throws, while temperature and pressure stay integer-only as before. Math.Round uses banker's rounding, so 122.5 becomes 122, and that is acceptable here. Parsing follows the current culture, the same as before.

Tests should cover three things. A listed saved server for each of the two lists is selected after loading. An unlisted one is at index 0 and selected. An empty setting falls back to index 0. On the altitude side, a decimal rounds on save, and non-numeric text still throws.